Callers working with an evaluation sheet have no way to learn whether its comparative evaluation already has an approval workflow under way. The database has a procedure for this lookup, but no repository method calls it. We need a way to fetch that single comparative evaluation, or nothing when there is none, from the procedure-profile repository.

This repository in the ProcedureProfile namespace already wraps stored procedures as thin methods. GetDocUniqueIdentifierByNameAndPPI, for example, builds a RepositoryParameterCollection, adds the in-parameters and calls GetCustomList with the procedure name. Nothing wraps [dbo].[GetComparativeEvaluationsWithActiveApprovalWorkflowByEvaluationSheet], so a caller would have to go to the database directly. The procedure takes @EvaluationSheetUniqueIdentifier and is expected to return at most one ComparativeEvaluation row.

The result is a Tendering entity, not something this repository owns. I think it is better to delegate to ComparativeEvaluation.Repository.GetCustom than to call this repository's own GetCustomList, because that way the row is mapped by the entity's own repository and comes back as a single object or null. Taking a plain string fits a lookup with one parameter; a query-parameters class seems unneeded here. Caches are not ignored, as in the neighbouring calls, even though workflow state changes. A test should pin down that a sheet with no active workflow gives null, and that a sheet with one gives the right evaluation. Callers probably need to handle the null case, and I still need to check how they do.